In the Banco do Brasil CNAB400 receivables layout, the second and third discount values (ValorSegDesc and ValorTercDesc) are typed like plain strings. They need to be treated as decimal amounts, the same way other monetary fields are handled, so the fixed-width record carries these values in the correct format.

Right now ValorSegDesc sits at position 10 with length 17, and ValorTercDesc at position 33 with length 17. Both use ZERO_ESQUERDA and give no type hint, so the framework probably just left-pads whatever string it gets with zeros. A value like "12.50" would then keep its decimal separator, or fail to be converted to the implied-decimal form the bank expects. The date fields next to them really are plain digit strings, so they stay as they are. I'll pass "Double" as the extra PropertyData argument on the two value properties. That seems to be how this attribute marks numeric amounts, and it's cleaner than changing the properties' type or formatting inside setters.

I still need to check how the framework reads "Double": whether it multiplies by 100 and strips the separator, and how it treats culture-specific commas, empty strings and null. A test should serialize a known value, for example 1234.56, and assert that the 17-character field comes out zero-padded with no separator. It should also check that an empty discount produces all zeros.